There is no coverage today for two startup behaviours: what happens when the asset bundle is blank, and whether user translation files override the bundled ones. A blank bundle should load, log each missing asset, and not abort initialization. A user translation file should override individual names, and empty entries should fall back to the bundled text. Regressions in either would go unnoticed.

The test class so far checks only that unpatching leaves `Harmony.HasAnyPatches("brivovel.beldevio.SolriTia")` false. I want a default `TestHost` boot to pin down how missing assets are handled. It should log "could not find monster prefab: Fox_bal" and the StatusEffect message for 'SE_Elder_heal_bal'. It should never log "Initialization aborted". Checking for those exact lines matters more than a general "it booted" check, because a silent skip would also pass that.

For translations I use the host's own config folder. Writing real files and calling `host.Restart()` is the realistic path, better than calling the merge logic directly. I first confirm the bundled "Forest Crab" name. Then I write English.json under "SolriTia-translation" with an override for tag_crabforest_bal and an empty string for tag_seekerdrone_bal. After the restart, the crab should read "Mossy Crab", and Seeker Drone should keep its bundled name. That covers the empty-value edge case. The test writes into that folder without creating it, so it relies on the first boot creating it. That still needs checking.